Chart and article-image PDF exports build their temp file paths with backslashes. On non-Windows hosts these become literal characters in file names, not directory separators, so the temp folder and image file end up in the wrong place. Paths should work on any platform.

Right now the chart export checks for and creates a directory named DajInternetCache() joined to "\inFarkturiranje". It saves imgGraf to "\inFarkturiranje\tmp.png" and passes that same string to AddImage. MigraDoc reads the file by path only at render time, so the path it gets must resolve to the exact file that was saved. On Unix a backslash is an ordinary filename character. The directory check would then look at a single oddly named entry under the parent, not a subfolder. Forward slashes are accepted as separators by .NET on Windows too, so switching every literal to "/" should keep current behaviour there while fixing other platforms.

Path.Combine would also work. I am keeping the plain concatenation to match the surrounding code and touch as little as possible. The same pattern is repeated in several other Graf export variants and in the Exporter's Slike article-image paths, so all of them change together and stay consistent. I should still look at whether DajInternetCache() ends with a separator. A test should save through this path and confirm that tmp.png exists inside an inFarkturiranje subdirectory and that rendering picks it up.